The VeldaTo file-drop tests each build the host's logon file by hand. Every test writes the same XML (merchant1, client id 12, autoscan on, the "scans" subfolder, .req in and .ans out), then creates a cXMLLogon and asserts that it loads. That text is copied into each test, so a change to the logon format or its settings has to be made in several places, and the copies can drift apart. Each test should get the same logon setup from one shared place, and what the tests check should stay the same.

Today each test in VeldaToTests, including DroppedRequestGetsItsAnswerFile and the one where the host has not yet answered the first sale, runs the same steps. It writes an XMLLogon.xml into its temp directory with a fixed tblXMLLogon body (username merchant1, clientid 12, password pw, autoscan 1, scansubfolder scans, infile_ext req, outfile_ext ans). It then constructs a cXMLLogon with a no-op delLog, asserts that Load(logonFile, false) returns true, and passes the logon to FileProcessing.ScanFolderPath. The only thing that differs between tests is the path, because each test uses its own temp dir.

I'll move this into one private static helper in the test class. It takes the logon file path and the log delegate, writes the file, constructs and loads the logon, asserts the load, and returns the logon. I keep the path as a parameter and do not build it inside the helper, because the tests already compute logonFile under their own dir, and that dir is cleaned up in their try/finally. I also keep the log as a parameter and do not create a fresh no-op inside, so a later test can pass a capturing log if it needs one. Putting the Assert.True inside the helper is fine: a failed load still fails the calling test at setup.

Nothing outside this class should need to change, because the helper is private and only handles setup. The XML text, the ScanFolderPath call and every assertion after setup stay exactly as they are, so the tests keep checking the same behaviour. No new test is needed. The check is that both tests still pass without change, which shows the shared setup produces the same logon as before.